In the ground battle setup notification window, the method that refreshes the play cards keeps the side's available strategies in a local named only "array". The name hides what it holds. Give it a name that says what it is, so the method is easier to read and maintain. Behaviour must stay exactly the same.

RefreshPlays declares a local array of GroundBattleSpawnReportAvailableStrategy and fills it from GroundBattle.SpawnReport.AvailableStrategies. It takes index 0 when IsAttacker is true. In the other branch it logs an error and returns early when the left empire is neither attacker nor defender; otherwise it takes index 1. It then reserves that many children in GroundBattlePlayCardTable with the play card prefab, refreshes them through BindPlayCard, and arranges them. The only problem is the name "array", which tells a reader nothing about which strategies it holds or why the table is sized by its length.

I'll rename the local to availableStrategies, matching the SpawnReport property it comes from, and update every use. That covers the declaration, both assignments, and the ReserveChildren and RefreshChildrenIList calls. A broader cleanup, such as folding the branch into a ternary, would touch the early-return error path, so I'll leave the control flow alone. Nothing outside this method refers to the local, so no other place needs to change. Since behaviour is unchanged, a test only needs to confirm that the attacker gets the strategies at index 0 and the defender those at index 1, with the card count equal to the array length.